When a trace is created, several of its text properties are left null, such as parameter device name, path and id, config description, axis labels and the parameter-settings strings. Consumers that read them can then fail or show "null". Every string property should start out empty, like Name and Comments already do.

In the constructor of this trace model class under ScopeGUI.Architecture.ScopeModel, ImportedTraceId, Comments and Name are set to string.Empty before the optional traceParameter is applied. The other string properties are not. ParameterDeviceName, ParameterPath, ParameterId, ConfigDescription, AxisLabelX, AxisLabelY and the three ParametersSettings* strings are all left null. That is probably their state whenever traceParameter is null, or whenever the matching attributes never assign them. Related code now binds ParameterDeviceName on trigger conditions, so these values are likely read and compared more often.

I could add null checks at every reader, but it is simpler to follow the existing pattern: initialize all of them to empty at the top of the constructor, before any binding. Anything traceParameter supplies then overwrites the default as before. I still need to check whether any caller uses null to mean "unset". A test should build the object with a null traceParameter and assert that every one of these properties equals string.Empty.